The engine test suites each carry their own copies of the same helpers: finding the level manager, reading a sprite's text, and creating a guest team to reach the single-play menu. These copies have drifted apart, and GuardTests borrows them from SaveTests. Gather them into one shared place so every test uses the same steps.

Today GuardTests reaches into SaveTests for CreateTeam and LevelManager(). BattleTests, ShortcutTests, LeagueTests and MatchTests each declare a private or internal Level, a Text helper and a ToMenu or inline copy of the guest-to-menu clicks. The click sequence is copied everywhere and has started to drift. MatchTests' ToMenu skips the EndsWith check on SinglePlayMenuScene. Some copies take the team name as a parameter and others build one from Run.Unique(). I am moving Level, Text, CreateTeam and ToMenu onto the static Run class. CreateTeam takes an optional team name that defaults to "Team" plus Unique(), returns the name, and keeps the menu assertion. Suites that use them heavily can add using static Run.

GuardTests only needs its call sites switched to Run.CreateTeam and Run.Level. Its StartAgain call still goes to SaveTests, so SaveTests itself needs a look to drop or forward its old helpers. PurchaseTests and MissionManagerTests need the same switch. The existing tests are the check here: they should behave the same, and every path to the menu should now assert that the scene was reached.